Filtering addresses by coin misses rows today. Dynamic pool addresses and static addresses created through the App store only the coin name, not a CoinID. So the Admin dynamic filter and the API static filter, when asked for a CoinID such as "ETH" or "TRX", do not return those addresses, or return them without the address string. Partners and admins need the filter to find every address for a coin, and each entry should carry its address. The static address detail should also return the address itself, so a caller can show the payer where to send funds.

The address tests now check little more than status. The static address test asserts that getAddressDetailByID answers "success". It never reads the Address in the response. The dynamic test checks that the "all" listing is a superset of the pool rows. It never filters by a specific CoinID. So neither test notices a row that drops out of a coin filter or comes back without its address. The test comments state the facts I rely on: pool rows store only Coin, and the App stores no CoinID for static addresses. I infer, without having confirmed it, that the filters match on a CoinID that is empty for these rows. The address columns may also not reach the output.

The fix I want lives in the views. The comment says the view gives CoinID from the coin. The view model vw_Customer_Address is also gaining its full set of columns, including Address, CoinID, Coin and FireblocksAssetID. The code suggests two other routes. I could write CoinID at every insert, but that leaves existing rows broken. I could add an "or Coin matches" clause to each filter method, but that repeats the rule in every caller. Deriving CoinID in one place covers old and new rows alike.

Case matters here. Coins are stored lowercase ("eth", "trx"), while callers pass "ETH" and "TRX". The derivation or the comparison has to ignore case, or the new assertions still fail. The "all" value must keep its meaning, and the existing Coin filter on the App side must keep working. I also need to make sure the derived CoinID does not break rows that already carry a real CoinID. In the dynamic test, only the last pool row is asserted by ID and address, so the other rows should be unaffected.

This belongs with a wider effort to return the fields a payer needs. Payment creation should answer with Address, Amount, Total and DateExpired. Invoice detail should carry TotalConversion and Address. The invoice mail should show the crypto amount and the fiat amount. Those changes sit in other services and tests, and I still need to check each one is wired through.

The tests should pin down four things. First, filtering dynamic addresses by CoinID "ETH" returns the newest pool row with its exact address. Second, getAddressDetailByID returns the same Address that generateStaticAddress reported. Third, the API static filter with CoinID "TRX" returns exactly one entry, with Coin "trx", for the App-created address. Fourth, the App listing's addresses equal the merchant's rows in tblM_Address_Static and include the API-created address, so nothing comes back blank.